The player-info code carries needless noise. The two properties that turn the channel and player privilege bitmasks into short labels ("CA", "O", "V", "AO", "AV" and "SA", "Allow Reg.", "R", "IU", "Stick") each copy the mask into a local before testing it. The parser runs values that are already strings through a string conversion before trimming quotes and spaces from the IP, nick name and login name. This makes simple code harder to read. The readability pass across the project should also tidy this code. The labels and parsed values must come out exactly as they do today.

The privilege getters read channel_privileges or player_privileges into an int local (cprivs, pprivs). They test bits 1, 2, 4, 8 and 16 on it one by one and append a label for each set bit. The local adds nothing. The parser assigns channel_privileges itself, so it is probably a plain int field, and reading it directly gives the same result. I still want to confirm it is not a property with side effects, because then the repeated reads would matter. In the parse method the IP, nick name and login name come from PLInfos[13], PLInfos[14] and PLInfos[15]. Each value goes through Convert.ToString and then Trim with the quote-and-space character set. Calling Trim straight on the element compiles, so PLInfos holds strings. Convert.ToString on a string hands back the same reference, so the call is a no-op, including for null, which would fail at Trim either way.

I could fold the label building into a table lookup, but that would change the shape and invite mistakes in the label text or trailing spaces. For now I only want to drop the redundancy: read the field directly and call Trim on the element. The numeric fields keep Convert.ToInt32, since that is a real parse. The same Convert.ToString-before-Trim pattern shows up in the channel parser for name and topic, and the executable list has a needless ToString on strings. I'm tidying those together so the style stays the same.

A test should pin the output of both privilege properties: zero, each single bit, and all bits set. That covers the exact spacing, with the trailing space after every label except "AV" and "Stick". It should also parse a sample player line with quoted, space-padded fields and check that ip, nick_name and login_name come back trimmed.